The DBAnalyzer8Lib index-creation code still targets the old MGD.FieldLink database layer and its database-type names and command calls. The library is moving to the LorsaNor layer, so this file needs to build against it alone. The dialect-specific behaviour must land on the right engines: CLUSTERED only on SQL Server, and the ten-field cap only on Access. Otherwise generated indexes are wrong or fail.

Right now this file imports MGD.FieldLink alongside LorsaNor. It decides index dialect by comparing conn.DatabaseType against SQLLocalDB, which emits CLUSTERED, and against SQLAzure, which caps the field list at 10. It runs the statement with a parameterless cmmc.ExecuteNonQuery(). The companion files map the old type names onto the LorsaNor enum (MSSQLServer to SQLServer, MSAccess to Access, and so on) and call ExecuteNonQuery(null). So this file has to follow, or it probably stops compiling once the FieldLink reference goes.

I keep the logic as it is and change only the mapping. Clustered indexes belong to SQL Server, and the ten-column limit is an Access restriction, so those are the enum values I test against. I pass null to ExecuteNonQuery to match the new signature used elsewhere. It probably means no transaction, but I still need to check its meaning in LorsaNor. I drop the FieldLink using and update the comments so they name the same engines. The try/catch around execution stays, so a failed create is still logged and not thrown. A test should pin down three things: CLUSTERED appears for SQLServer only, the field list is truncated to 10 for Access with more than 10 fields, and other types keep every field.